When a trip/reset test is reconfigured through the `Configure` overloads, the trip and reset tolerance adjustments are not reset. A value from an earlier configuration can carry over and silently shift the pass/fail limits of the new test. Each fresh configuration should start with zero tolerance adjustment.

Two `Configure` overloads in `Welvirix.Doc` each rebuild the `Setup` fields: trip direction, wet contact voltage (0.0 in one, the passed `dWetContactVoltage` in the other) and a `RepeatCount` of 1. Neither touches `TripTolAdjust` or `ResetTolAdjust`. Whatever those fields held from an earlier configuration or an earlier caller stays in place, so the new test's limits depend on history rather than on what was just asked for. I plan to set both to 0.0 next to the other defaults, matching how `RepeatCount` is forced to 1. I am not adding a parameter, because callers that want an adjustment can probably set it after configuring.

The third `Configure` overload that follows these two probably needs the same check, and so does any place that applies these adjustments. A test should set non-zero adjustments, call each overload, and assert that both read 0.0 afterwards while the other fields are still set as before.